Filename cleanup mangles names. A name containing a line break or tab loses it, so the words on either side run together instead of staying apart. Path cleanup also deletes forward slashes on systems where they separate folders, which merges segments. Names and paths should stay readable.

The first sanitizer loops over Path.GetInvalidFileNameChars, turns each one into '|', and then strips every '|'. Carriage return, newline and tab are in that invalid set, so they vanish before the later step that is meant to turn line breaks and tabs into spaces. That step probably exists, but I still need to check it. I will skip '\r', '\n' and '\t' in the loop so they survive long enough to become spaces. The other approach is to reorder the steps, but skipping is smaller and keeps the '|' trick as it is. A test should check that a name like "a\nb" comes out as "a b" and not "ab".

The second routine already keeps Path.DirectorySeparatorChar. Where forward slash is the alternate separator, GetInvalidFileNameChars also lists '/', so the loop strips it and joins path parts together. Treating Path.AltDirectorySeparatorChar the same way fixes this. On systems where both separator properties are the same character, the new check only repeats the old one. A test should run a mixed-slash path through it and check that no segment gets merged.